The reporting, billing and marketplace controllers need common behaviour that the shared base controller does not provide. Today each of them would have to work out on its own whether a user or the owner they bill through has unpaid dues, whether the account bills its users, which licensed report features are available, how a search's sort order is expressed, and how a generated PDF or XLSX report is returned as a download. They would also each read the web server kind and token settings and call the licence server separately. This behaviour should live in one place so the controllers agree with each other.

The base controller currently holds shared plumbing such as the Skype bulk-user serialisation helpers, and it ends with that region. It has nothing for billing, reports or the marketplace. The controllers being built for those areas all need the same handful of answers, and scattering that logic across them would let them drift apart. So I am adding one region, "Billing, reports and marketplace", to the base class and leaving the existing members alone.

For the defaulter check, CheckForDefaulter looks up the user through IUserTransaction and also looks up the owner that IUserPermissionsTransaction.GetOwnerId returns for that user. Either one being a defaulter is enough. Both lookups use a null-conditional compared with true, so a missing user or owner counts as "not a defaulter" and does not throw. IsBillableUser asks IBillingConfigTransaction for the billing config of ConditionalApiUserId and returns its BillingEnabled flag. The licensed report features (private brand, custom reports, automation reports) are properties that all go through one private helper to the key server, so the feature names are the only thing that differs between them.

The key-server calls are handled by three InternalApi overloads. One sends the endpoint's own body. One serialises a typed body with JsonConvert. The third does the same and also appends the server's refusal message to a caller's ListAPIResult<string>. All three end in a single private CallKeyServer. It returns an APIResult carrying the deserialised data when the server accepts, and only the message when it refuses. The endpoints themselves come from EndpointServices in the contracts project, which builds addresses from the "KeyServerUrl" setting. I rely on that project instead of putting URLs here.

GetSortExpression returns null when the search or its SortColumn is null or blank. Otherwise it produces "column desc" when SortOrder equals "desc" ignoring case, and "column asc" for anything else. ReturnFileContent decodes the Base64FileDto content and marks the response as an attachment under the file's name. The content type is PDF when the name ends in ".pdf", ignoring case, and the spreadsheet type otherwise. A null filename or invalid base64 would throw there, and I should confirm the report code never hands those over. WebServerType parses the "WebServerType" setting case-insensitively into ServerType and falls back to Nginx when the setting is unset. A misspelt value will still throw. DomainName comes from UserDetail, null-safe, and AvailableTokenValue is read straight from configuration.

The marketplace controller chains to a new protected constructor that takes an IPrincipal. The body does nothing with it: UserContext reads Thread.CurrentPrincipal, which ValidateRights sets. The new members need the extra usings for headers, principals, threading, ConfigHelper, the provisioning contracts, report models and LicenseServer. I still need to check that ServerType, APIResult, ListAPIResult and SortedSearchDto resolve from those namespaces and that KeyServer.Send exists with the shape I call it with.

Tests should cover these cases:
- GetSortExpression with null, blank, "DESC" and an unknown order.
- The content type and disposition produced for ".PDF" and ".xlsx" names.
- CheckForDefaulter where only the owner is flagged, and where the user lookup returns null.
- WebServerType with the setting absent and in mixed case.
- A refused key-server call adding its message to the supplied list and leaving IsSuccess false.